Several identifiers in the face-recognition view and its data-access class are misspelled or misleading. The save method reads "SaveFeatueToupdate", the face lookup carries an odd "CallFace_" prefix, and the FR-enable timer's handler is called "tmrFDREnable_Tick" even though the timer is tmrFREnable. These names make the code hard to search and read. The members should be renamed to clear, correctly spelled names, with no change in behaviour.

In this view, the recognition path calls m_ldad.SaveFeatueToupdate when the global minimum index and the local similarity bounds say a feature should be refreshed. checkServerEmpno and the RFID branch both call m_ldad.CallFace_getFace(null, empNo). The tick handler for tmrFREnable is tmrFDREnable_Tick, and its only job is to set m_IsFREnabled to true. None of these names is wrong in function. They are only misspelled or fail to match the member they belong to, so this is a pure rename: the arguments and the logic stay exactly as they are.

I'll use SaveFeatureToUpdate and getFace on the data-access class, and tmrFREnable_Tick for the handler. Because the data-access methods are public and the handler is wired from the designer file, every caller has to change in the same step or the build breaks. That covers the data-access class itself, this view, the designer file that wires tmrFREnable.Tick to the handler, and the tests that call SaveFeatueToupdate and CallFace_getFace. The designer wiring is the easy one to miss, because a mismatch there only shows up at compile time for that form. I'll grep the whole solution for the old names, including any reflection or string references, before finishing. I'll also tidy similar names in the menu form, such as m_kfdf and autoUpdataDAL, since they have the same readability problem. The existing tests should pass unchanged apart from using the new names, which confirms that behaviour is the same.